The service host is too forgiving with its command line. A mistyped or unknown option is silently ignored. Worse, when an option error is caught, the host prints the help text and then carries on to validate the run mode and run anyway. Unknown options should be reported by name, with help printed, and the service should then stop.

Separately, when the service starts, it should build its container, let the derived service add to it, and start the application that was registered. The code also needs to move from the Ixdarel namespaces to Continua.

Today the entry point calls ParseArgs(ref runmode, args, out p) and discards whatever is left over. An unrecognised token therefore never surfaces. When ParseArgs does throw an OptionException, the catch block prints the message and the help, then falls through to ValidateRunMode and keeps going. I'll take the leftover arguments from ParseArgs as a list; it probably needs to return the unmatched tokens, which is worth a look. If any are left, I'll throw an OptionException naming all of them, with the first as the option name. That way they go through the same catch path as Mono.Options errors instead of a second printing branch. I'll also add a return after PrintHelp, so a bad command line never reaches run-mode validation.

For startup, I'm overriding OnStart in this base. It checks assembly bindings first, then registers Log.Write as ILogger along with the startup types, and updates _container. The derived service gets a chance to bail out through OnInitialise. Only after that do I resolve IApplication and attach its unhandled-exception handler. Setup then runs into a fresh ContainerBuilder that also updates _container, and start runs last. Doing it in stages is deliberate: the application can't register into a container it is being resolved from. If OnInitialise returns false, _application stays null, and OnStop already guards against that.

The rename to Continua touches every Ixdarel using and namespace, and the other projects must match. Tests should cover three cases. An unknown option prints its name and the help, and never reaches run-mode validation. Valid options still run. When OnInitialise returns false, OnStart returns without resolving IApplication.